Resource string lookups are written in two different ways across the codebase. Some call sites use ResourceStrings.Lookup and others use ResourceStrings.a, for the same job of fetching a string by numeric ID. The inconsistency makes the code harder to read and search. Every call site should use one clearly named accessor.

In this file the run-folder helpers build paths with ResourceStrings.Lookup. AllUsersRunFolder joins the common data folder with string 26051. CurrentUserRunFolder joins the per-user data folder, rooted at RunFolderRootName, with string 25668. RunFolderRootName itself is a static field initialised from string 27397. Elsewhere, the about panel, main form and settings panel fetch their strings through ResourceStrings.a. The form designer code uses Lookup. Two spellings for one operation is the problem. The single-letter name "a" in particular says nothing about what it does.

I'll settle on Get as the one name. It reads naturally, and I'll switch every call site to it rather than keep aliases around. The numeric IDs stay exactly as they are, so the paths, font names and control names keep their values. I still need to confirm how Get is defined on ResourceStrings and that nothing else refers to Lookup or a by name. A test should check that the run-folder paths and RunFolderRootName resolve to the same strings as before.